The PQDIF export from the device window writes files that do not match our analysers. Every PLA analyser is tagged as a generic G2 device, because only the Countis and Qward types get their own PQDIF device kind. Events and transients are picked from the wrong record type, so the wrong rows, or none, end up in the file. The observation type is also not the one the file is meant for. The new unattended PQDIF export service must produce the same file as the viewer, so the viewer's export has to be correct first.

Today the worker that builds the PQDIF file maps the device's TYPE_DEVICE to a Devices value. COUNTIS_E608V2 becomes Countis, COUNTIS_E567 becomes CountisE567, QWARD_G2 becomes Qward, and everything else becomes G2. Only the analysers actually export, and none of them is in that list, so every analyser file claims to come from a G2. I want the mapping to cover the analysers themselves: PLA33, PLA34 and PLA404 each get their own kind. The fallback becomes PLA44, because any type that reaches this code is an analyser. Adding more cases on top of the old Countis and Qward ones would keep dead branches and still leave the wrong default.

The row selection is off by one. For each chosen "E" or "T" value, the code keeps the Events or Transients rows whose RECORD_TYPE equals the value's RootNode. The record types in the tables sit one above the RootNode numbering of the values, so events have to match RootNode + 1. Transients have one more wrinkle: RootNode 4 stands for the record types 5 to 8. Capping RECORD_TYPE at 5 with Math.Min before comparing with RootNode + 1 handles that in one expression, with no second lookup table.

The cap has a side effect. Any transient record type of 5 or more, not only 5 to 8, falls under RootNode 4. Types 1 to 4 still map one to one onto RootNodes 0 to 3. The ToList calls stay as they are, so each filter runs while i still points at the current value. The existing handling of a missing table or a failed load, which drops the rest of that value and moves on, also stays as it is. I will update the comment so it describes the new relation instead of plain equality.

The observation type is hard-coded to Single. The file is meant to be written as SeparateTimes, so I change that constant and its comment. CreatePqdifFile keeps its signature and still receives the dataset, table, titles, save interval, device kind, observation type and event data.

The new export service reads the events' waveforms through this class's static connection string. It sets that string from its own configuration before exporting, and it sits in the same assembly. So I widen _connectionString from private to internal so the service can assign it. I keep it static, since GetConnectionStrings reads it and every Form1 instance shares it. A property would be tidier, but the service only needs to assign the field, and internal keeps it inside the assembly. The service, its configuration file and the saved device list are new pieces that go in alongside this. Other places that still use the Devices or TYPE_DEVICE values from the old mapping probably need a look.

A test should run the export for each analyser type and read the file back. It should check the device kind written: PLA33, PLA34 and PLA404 each as their own kind, and another type as PLA44. It should check that the observation type is SeparateTimes. For events, an "E" value with RootNode n should pull in exactly the rows with RECORD_TYPE n + 1. For transients, a "T" value with RootNode 4 should pull in the rows with record types 5 through 8, and one with a lower RootNode only its single type. Running the service's export against the same data should give the same result.